The keyboard test for backspace auto-repeat is timing-sensitive and can fail for reasons unrelated to the keyboard. Its first step holds backspace for 500 ms and expects exactly three deletions, at 0, 200 and 400 ms. That 400 ms repeat sits close to the release, so late timers change the count. The test should instead check that a quick tap deletes exactly one character, and that a long hold speeds up past the 200 ms rate without reaching a steady 100 ms rate. Along the way, the same test class carries a small helper list type that adds nothing and should go.

The backspace test fills the box with 40 characters, holds key 8 for 500 ms, runs the dispatcher, and expects 37 characters left. Its comment says deletes happen at once, then after 200 and 400 ms. It then holds for 3 s and expects 20 to 24 more deletions, and finally checks that nothing more is deleted after release. The first assertion is the fragile one. The third delete is due at 400 ms and the release comes at 500 ms, so any timer that fires late turns 37 into 38. The 3 s bound has the same problem at its top edge.

I think the root cause is partly in the test environment. The test thread is a pool thread that blocks while it pumps the UI queue. The repeat timers need pool threads of their own, and the pool is slow to add threads beyond its minimum, so timer callbacks can arrive late. On the phone, timers run beside a dedicated UI thread and are not starved like this. So in the shared test setup I raise the pool's minimum threads before the host starts, with a comment saying why. That is cheaper and more honest than padding every timing window.

For the test itself, I replace the 500 ms hold with a tap, `PhoneHost.Key(8, 0)`, and expect exactly one deletion, leaving 39. This pins down what users notice most: a tap never repeats. The hold phase then starts from 39. I rewrite its comment to spell out the schedule: one delete at once, eight repeats every 200 ms up to 1600 ms, then every 100 ms, which comes to about 23 in 3 s. It also states the alternatives the test must rule out, 16 for a steady 200 ms rate and 31 for a steady 100 ms rate. I widen the upper bound from 24 to 25. A timer slipping one tick across the 3 s release should not fail the test, and the range still excludes both 16 and 31, so it still shows the speed-up happens. The check that nothing changes over a further 400 ms of dispatcher time stays, since that is what shows the repeat stops on release.

Separately, the layout-switching test builds a nested `UIElementList` class only to wrap a `List<System.Windows.UIElement>`. Plain `List<UIElement>` built with `ToList()` does the same job. Equality via `Assert.Equal` on two lists still compares element by element, and `Contains` still works. So I delete the nested class and add `using System.Windows`. The same import lets the preview-position test write `Point` instead of `System.Windows.Point`. I need to check that `Point` resolves without ambiguity given the other namespaces imported, probably fine since `System.Windows.Controls` has no `Point`.

The other tests that depend on timers, such as the preview test that presses key 1590, should also benefit from the pool change. It is worth checking that none of them relied on the old, slower timer delivery.